Dragging a menu node to another module in the permissions tree has two problems. If the server rejects the move, the tree keeps showing the node under its new parent even though nothing was saved. If the mouse button is released outside the tree, the drag never really ends. The tree should always match the server, and an abandoned drag should be cleared.

Today CopyMenuToModule updates the tree before it asks the server. It sets Pid and Permission.pid to the target, adds the node to copyToPermission.Children and selects it, then takes it out of the old parent's children. It already saves originalPermisionPid and originalParentPermision for this. When the server returns an error, the else branch only shows MsgBox.Error, so the tree is left in the moved state. I considered calling the server first and moving the node afterwards. That would mean reordering the success path, so I would rather keep the optimistic move and undo it in the error branch. The undo restores both pid fields from the saved value, removes the node from the target's children and adds it back to the original parent. It probably lands at the end of that list and is not reselected, which is acceptable.

In the mouse handler, a release outside the tree takes a path that leaves moveOriginalPermission set and the drag cursor showing. That path needs to reset this.Cursor to null and clear moveOriginalPermission. A test should cover a rejected move, checking that the node is back under its old parent with its original pid. It should also cover a release outside the tree, checking that no move starts afterwards.